The UserControls test suite has picked up tests that have little to do with the screens and exports it is meant to cover. They check shared helpers instead: the amount-to-words converter, the month table and row-insert helpers in Utilidad.Datos, and Common.DBNullToNull. The same cleanup is trimming unused members from the typed report datasets. Drop these stray tests so the suite stays focused on control behaviour.

The test class contains an export test that asserts exportado is false. After it come three unrelated tests. A theory feeds amounts such as 1234.56 and 0.99 into Numero_Letras.NumPalabra and compares the Spanish wording. A fact checks that Utilidad.Datos.TablaMeses returns 12 rows and that InsertarDataRow fills a SOL_CXP_PROVEEDOR table. Another fact checks that Common.Common.DBNullToNull turns DBNull.Value into null and leaves other values alone. None of them opens a form or touches a grid. They sit beside control tests only by accident. The same cleanup removes dataset tests in sibling files, such as EmisionTests and InventarioReservaTests. It also strips ShouldSerialize methods, row events, and New/Remove row helpers from the generated Reaseguros and CuentasPorCobrar datasets.

I am removing these tests rather than rewriting them, because there is no control behaviour here to test. I must not touch the export test above them or the closing braces of the class and namespace. After that I need to check whether System.Data and the Utilidad and Common usings are still used anywhere in the file, and remove them if not. It also needs a look whether NumPalabra, TablaMeses, InsertarDataRow or DBNullToNull lose all remaining coverage. If so, they probably deserve tests in a project that targets those helpers. The remaining suite should still build and run against the slimmed datasets.